Callers of the Persian error dialog can't learn when the user has dismissed it. The error popup shows and returns right away, so any code that needs to act only after the user acknowledges the error has no way to hook in. Error alerts should optionally notify the caller when they close, the way the confirmation dialogs already do. Existing calls must keep working unchanged.

Right now PersianRadWindow.Error forwards only a header and message to Alert, which calls ShowAlert, which builds DialogParameters with just Header and Content for RadWindow.Alert. Nothing passes a Closed handler, so a caller can't react when the error window goes away. The confirm path already does this: DeleteConfirm and Ask take an EventHandler<WindowClosedEventArgs> and ShowConfirm passes it through. I'll mirror that by threading an optional closed handler from Error through Alert into ShowAlert and setting Closed on the DialogParameters. ShowAlert stays a separate NoInlining method so a missing window system still fails inside Alert's try.

The handler defaults to null on Error and Alert, so existing Error and Message calls compile and behave as before. Setting Closed to null should match leaving it unset, though I should check how RadWindow treats a null Closed. I'll leave Message alone since nothing needs it yet. One edge case is the catch in Alert: if showing fails, the handler never runs, so callers waiting on it won't continue. That matters if the error path is used to sequence later work. A test should check that the handler is passed to the dialog and that calls without it still show the alert.